When the connection supports naming a volume, the repository-access document wrapper has no way to create a document in a chosen volume. Entry creation through it therefore can't target the volume callers ask for. Document creation should honour a given volume name and fall back to the default volume when none is supplied. It should also respect the auto-rename choice.

The document class wraps an Info object and already exposes things like FindLinks. It lacks the ILFDocument91 form of Create that takes a volume name. According to the interface's intended use, CreateEntryTaskModule calls that form when the connection supports volumes by name, so it needs a real implementation here. I'll unwrap the parent folder via ((LFObject)parentFolder).BackingObject into a FolderInfo. I'll map autoRename to EntryNameOption: OverwriteOne on its own, or OverwriteOne combined with Rename.

The main edge case is an empty or null volume name. Passing it straight through to the volume-taking Info.Create is probably wrong. Instead I'll branch: with no name, use the Info.Create overload without a volume; otherwise pass the name. I should still check whether other entry types need the same overload.

Tests should cover three things. A null or empty volume uses the no-volume overload. A named volume is forwarded unchanged. autoRename toggles the Rename flag.